Moving an allocation whose source is a whole DO (no DA name, no DA group) onto a destination that has several DA placeholders fails today. Each DA of the DO should instead land on its own placeholder, so that such moves give one input per DA.

Today the per-link path only runs when sourceObj.DaName is empty and DAGroupName is set. It gets the links through SclLinkInfos.GetValueId(DAGroupName) and SclLinkInfos.GetDALinks. A whole-DO source with no group never reaches that path, so it is treated as a single object against several placeholders. I widen the condition to also cover an empty DaName with more than one private. The links then come from a helper, AllocTools.GetSourceDALinks(sourceObj.DO, DAGroupName). It probably falls back to the DA links of the DO's CDC when the group name is empty. I use one source of links rather than a second branch, so the private matching and the "one miss fails all" rule stay shared.

Related work elsewhere: MoveAllocations has to undo its steps on failure, and the destination lookup has to accept any LNBase, not only LN0. Tests should check three things. Moving a whole SPS DO onto placeholders gives ExtRefs Ind1.q, Ind1.stVal and Ind1.t with no privates left. A failed move (SPS onto MV placeholders) leaves the text unchanged. An LN-only destination outside LLN0 works.